The guard used by SpectralDistance to decide whether a jagged spectra array has a usable first row is named `dd`. The name gives no hint of what it checks, so callers have to read its body to understand the code. It should get a self-describing name. Behaviour must not change.

Both SpectralDistance overloads, the double one and the float one, read the spectrum length P as spectra[0].Length, but only when ArrayGuard.dd(spectra) returns true. Otherwise P is 0, and every row is later checked against that P. The comment above the double overload even has to explain what dd allows, which shows the name says nothing. From how it is used, the guard probably checks that the outer array has at least one row and that the first row is not null. I am going with HasFirstRow, which states that condition. The logic stays the same, and the comment gets the new name too.

Because this is a rename, every other caller of dd in the project has to be updated, along with the definition in ArrayGuard. Those callers still need a look. Any tests should keep passing unchanged. It is worth pinning down that an empty spectra array still gives P = 0, and that a normal input still takes P from the first row.